In StartTests, several tests repeat the same four-line setup: serve a given settings answer, clear the saved data and settings through the menu command, then start the game. The copies are identical apart from the XML served, which makes the tests longer than they need to be and lets the setup drift between copies. The wanted outcome is that this "clear, then start with this answer served" step is written once and each test states only the answer it serves. Test behaviour must stay exactly the same.

Today each startup test that needs a clean first launch opens a using block around Serve(xml), runs "menu DeleteAllPlayerPref", calls Start(), and only then asserts. This pattern appears at least three times. In the icon-fallback test it is used twice, once with a third game added and once with an HTML error page. It is also used in the test that strips the second item so that UseMoreGame comes out false. The only thing that varies is the XML string handed to Serve.

I'll pull it into a private helper on the test class that takes the XML and does the using, clear and Start in that order. The server must still be disposed after Start returns, so the helper keeps the using scope rather than returning the server. A helper that also took the assertions, or a parameterised theory, would bundle steps that really differ per test. Each test checks different things after startup, so I leave the assertions inline. Some tests may call Serve and Start without clearing. I leave them as they are, since folding them in would change what they exercise. I'll name the helper after what it does, which is clearing and then starting.

The ShopTests file has the same kind of tidy-up: the repeated lookup of the NotificationManager banner becomes a small helper. No production code changes. The existing tests are the check here. They should pass unchanged, and the asserted values should be identical, including the bundled "placeholder-app-name" fallback, the served name written to AppInfor, and MoreGame.Instance being null.